The automatic send to counterparties does not deliver a primary document the partner can use. The server hands out the card's stored internal document body instead of the universal XML that primary documents are exchanged in. When a card has no signing row yet, or its row has no file, nothing is there to sign and send. The partner's receive should turn the message into a card carrying the same values and the sender's signature, linked to the sender's document by its template GUID. Without this, primary documents cannot travel between organisations.

Today `ExportItem` reads FILENAME, DOCDATA and CHARCODE from CARD and returns DOCDATA unchanged as the file body. For a primary document, a card with an RDCARD row, that body is the internal binary RTF document, not the exchange format. `ExportRTFDocument` just returns `ExportItem`, so the caller gets a bare file with no DOCSIGN rows. A sign row that waits for a signature with SIGNFILE null has no file, and the automatic send can neither sign nor transmit what the partner should import. The one place that builds universal XML (/ZVIT/ORG, FIELDS with EDRPOU, a CARD per document with FIELDS and DOCUMENT) is `ExportPortableXML`. It writes straight into a server temp file stream and returns a Guid, so nothing else can reuse it.

I'll pull the XML building out into a private method that takes card codes and a firm code and returns the bytes. `ExportPortableXML` keeps its contract by writing those bytes into the temp file itself. `ExportItem` then asks in the same query whether an RDCARD row exists for the card, and also fetches IDORG. For a primary document the body becomes that XML for just this card under its own organisation; other cards keep DOCDATA. `ExportItem` has to stop being static, because the builder uses `Open` and the instance's helpers. Having the XML writer in one place beats a second, slimmer serializer that would drift from the portable export the import already understands.

`ExportRTFDocument` should go through `ExportToXmlEx(cardCode, true, WRITE_YOUR_ID.YOURSELF)` so the item comes back with its DOCSIGN rows. If the card has none, I add a new, unsaved row: CODE -1, the card code, the item's file name, SIGNNUM 0. If the first row's SIGNFILE is null, I fill it with the exported body. The signer then always has a file in the first row, and an existing signed file is never overwritten. A null item still returns null. `ExportToXmlEx` returning an empty list would make the indexing throw, so I should check whether it can return one.

The partner needs to tie its card to the sender's document. The XML therefore gets a GLOBALTMPLID field taken from the card's RDCARD GUID, using the first row by CODE. On the import side, the RDCARD GUID should then come from that field alone rather than falling back to the document id. The import should also give a card document form code 0 instead of looking one up by charcode. When a signature comes with certificates but an empty image list, saving the sign images should build the images from the certificates just as it does for a null list. The mail type that the automatic send labels a primary document with (Infodoc) must be the same kind the primary documents' filter reads, or the receive will skip it. Those are separate pieces, but the round trip fails without them.

Edge cases: the EXISTS column is cast to bool directly, so I need to confirm the database returns a boolean there and not an integer. IDORG goes through `Convert.ToInt64`. Cards with no RDCARD row must still export their raw DOCDATA byte for byte. A card with several RDCARD rows takes the GUID of the lowest CODE. DOCDATE keeps its dd.MM.yyyy form.

The test should run the whole path. The seller has an outgoing ACT card with a value of 10, signed once and then reset to a DOCSIGN row with SIGNFILE null, SIGNNUM 0 and state NotSigned. The automatic send to contractors then runs and should log one primary document sent. The buyer, with a matching template, receives its correspondence. Its new card should hold SUM "10" and a CARDSIGNIMG row with the signer's DRFO. The seller's journal should show two manual signatures, then Sent, then one link-to-partner entry, with the card's state the link-to-partner one as well.